The jump test currently fires two mid-air jumps partway through the first jump's arc. Its frame counts for the jump, fall and landing then depend on those extra boosts, not on one plain jump. The test should check the timing of a plain jump from start to landing. It should check the double-jump limit separately, after the fox is back on the ground.

Right now, once "fox_002_jump" plays, the test runs 10 frames and presses Jump, expecting a rise over 0.09. It runs 10 more and presses again, expecting less. Only then does it run 22 frames, check the jump clip, run 4 to see "fox_003_fall", and wait 60 frames for "fox_001_run" and y of 0. Every one of those counts includes the air time the mid-air boost added. So the test cannot say how long an ordinary jump lasts, and a change to double-jump strength would break the landing checks for an unrelated reason.

I'll let the first jump run untouched: 33 frames still in the jump clip, 4 more to the fall, and landing within 20, since nothing extends the arc any more. The double-jump rule then moves after the landing. There, a small loop over expected outcomes (true, true, false) presses Jump, compares the one-frame rise against 0.09, and runs 10 frames between presses. The third press should not lift the fox, probably because it waits until the fox lands. The direction-switch check then starts with the fox possibly still airborne. It only looks at x, so it should hold, but I'll confirm.